The authorization-code exchange and the token revoke each build their own client-authenticated POST. Each one combines the service URL, decides whether the client id and secret go in a Basic header or in the form, and writes the form body. Having the same logic in two places invites drift: a fix to how credentials or the client certificate are sent could reach one call and miss the other. I want these requests to behave exactly as they do today, with that shared behaviour defined once so both token calls always send credentials and bodies the same way.

Right now both token operations follow the same steps. The code combines ServiceBaseUrl with a path (Settings.Default.OAuth2TokenPath for the code exchange, revokeUri for the revoke). It calls CreateClientRequest with the resulting Uri, builds a form, and appends client_id and client_secret when AddClientId_SecredId_in_header is false. Then it calls Rest.WriteBody with the form content type and UTF-8 bytes. CreateClientRequest itself only covers part of the job: it sets the Basic authorization header when the flag is true and attaches the X509 client certificate when UseSSLClientCert is set. The decision about where credentials go is split. The header half lives in the helper, and the form half is copied into each caller.

That split is the real problem. The flag has two branches, and only one of them sits in the shared method. I want the helper to own the whole request. It should take the path and the caller's form, combine the path with ServiceBaseUrl itself, and either add the Basic header or append the credentials to the form in an else branch. It should attach the certificate when asked and write the body last. The callers then shrink to building their specific form and handing the request to Rest.GetJson or Rest.Send. I prefer this to simply moving the form-append into a second small helper. That would still leave each caller responsible for remembering both the append and the WriteBody call, which is the duplication I want gone.

Order matters with HttpWebRequest. Headers and client certificates have to be set before the body is written, because writing opens the request stream. The existing callers already write the body after CreateClientRequest returns, so putting WriteBody at the very end of the helper keeps that order. The appended credentials are joined with "&". That is fine because both forms are non-empty (grant_type plus code and redirect_uri, and the token field for revoke). A future caller passing an empty form would get a leading "&", which is worth keeping in mind. I also want to document that the path is relative to the service URL. Whether an absolute revokeUri passes through Rest.Combine unchanged probably holds, but I should look at Rest.Combine before I claim that in the doc comment.

Outside this file, nothing else should need to change. CreateClientRequest is private, and only these two call sites use it here. Once the Uri is no longer built locally, the now-unused local variables disappear. Encoding is still needed inside the helper for the header and the body.

A test should pin down the request as the server sees it, for both calls and both flag values. With the flag true, it should check for a Basic header carrying base64 of "clientId:clientSecret" and no credential fields in the body. With the flag false, it should check for no Authorization header and client_id and client_secret appended after the call-specific fields. It should also confirm the form content type, the combined URL for each path, and that the client certificate is present only when UseSSLClientCert is set.